The shared test helper that simulates a mouse press and release takes four coordinates, but every caller passes the same screen row, 360, for both press and release. That makes every call noisy and easy to get wrong. The helper should take only the horizontal press and release positions on that fixed row. It should also gain a touch counterpart, so that menu tests can simulate handheld taps the same way.

Right now `Click` in `SceneTest` takes a press x and y and a release x and y. In the lamp test here, each call repeats 360 as both y values, for example `Click(lnkLamp, 640, 360, 640, 360)`. The only thing that varies between calls is x, and x maps to world position at 36 pixels per unit with pixel 640 as world x = 0. I'm fixing the row at 360 inside the helper and reducing the signature to the button plus a press x and a release x. The doc comment will state the row and the pixel-to-world mapping.

I'm also adding a `Tap` helper built the same way for touches, because the new menu tests need it. I'm not keeping the four-argument overload. Every call site I know of uses row 360, so keeping it would just leave two ways to say the same thing.

This file's calls then become `Click(lnkLamp, 640, 640)` and `Click(lnkFixedLamp, 640 + 5 * 36, 640 + 5 * 36)`. Press and release still land on the same pixel as before, so these lamp assertions should hold without any change. Any other callers in the project will probably need the same edit, and that still needs a look.